Replacing text in a PDF can quietly produce a broken copy. Documents from tools like LibreOffice often embed a font subset that holds only the characters the document already uses. If the replacement needs glyphs the subset lacks, those characters probably vanish or render wrong, yet a new revision is still delivered. Such edits should be refused with a clear error, and the current revision should stay unchanged. Replacements the embedded font can show should still go through.

After a replace-text edit, Pdfium re-inventories the page. It first checks that page count, other-object count and text count match, where the text count is the old count minus the number of targets plus one. It then walks every original text object and compares it with the object that now sits at its shifted index. That loop skips every entry in targets, though, and that includes the first target. The first target keeps its index and now holds the replacement, so nothing ever compares it with what was asked for. A subset font that cannot draw the new characters therefore slips through. Only the targets after the first are actually deleted, and they are already in the removed set. I will have the loop skip only the objects in removed, so the surviving first target is checked too. I expect the existing comparison to expect the replacement for that object, but I still need to confirm this and confirm that its failure carries the "原字型可能缺少替換文字" message. I prefer checking the result over working out glyph coverage from font tables ahead of time. It reuses the verification that already exists, and it catches any cause of the text not coming back as written. A single target gives an empty removed set, and that case still works.

The test builds a DOCX with two names, renders it, and inspects page 1. It replaces the first text object with characters outside the subset and expects exit code 1 and that message. Then, still at revision 0, it replaces the object with a name the subset holds. That must succeed, and the exported revision 1 must read "王志明王志明".